Right now there is no way to create an audio cluster name update event from code outside the protocol layer. It also never says which entity or which cluster was renamed. Consumers such as tests, simulators and other event sources need to raise this event with the entity, the cluster index and the new name, and handlers need to be able to read all three back.

AudioClusterNameUpdatedReceivedEventArgs stores its data only in private readonly fields, such as providedIpAddress and providedClusterName. Nothing in the class tells a handler which entity or cluster the rename is for. That is fine while the args come only from decoding a received message. It fails once something else has to construct the event and a handler has to route it. I see the same need in the counters, remote controller discovery and dynamic mapping event args, so I'm giving all of them the same shape: a public constructor that takes the identifying ids plus the payload, and get-only properties for those ids.

Here that means a constructor taking an entity id, a ushort cluster index and a name. It exposes EntityId and AudioClusterIndex, and a Name property that reads providedClusterName. That keeps one backing field for the name rather than adding a second copy that could drift from it. Other fields, like providedIpAddress, are left at their defaults by this constructor. I still need to look at how the class is currently built, to make sure adding a public constructor doesn't remove an implicit parameterless one that existing code relies on. A test should construct the args and assert that EntityId, AudioClusterIndex and Name all round-trip.